The button event helper forces every caller to pass an argument array, even when the handler needs no extra data. New UI code would then pass an empty or null array each time just to attach a click handler. Callers should be able to leave that argument out. The file also still imports a master-data namespace it should no longer depend on.

Each of the three AddEventHandler overloads (Button[], Button and GameObject) takes a UIManager.EventCallback and an object[] obj. The obj parameter has no default, while the trailing List<UIManager.EventInfo> eventInfo does. A handler that ignores its parameters still needs a throwaway array at the call site. The new UI code being written around UIManager probably has many such handlers. So I want obj to default to null in all three overloads and keep the parameter order, so existing calls still compile unchanged. I prefer this to adding parameterless overloads, which would double the surface. Their first parameter types already differ, so defaulting obj creates no new overload ambiguity.

A null obj will likely end up as EventInfo.cbParams and reach the callback as a null params array. I need to check that the bodies pass obj through rather than dereference it. I also need to check that any handler attached without obj never indexes cbParams.

Separately, I'm dropping using Zenlavan.MasterData. The file already uses App.MasterData, and the Zenlavan namespace probably no longer has that sub-namespace. A build should confirm nothing in the file still resolves through it.

A test should attach a handler with no obj to a Button and invoke it, confirming the callback runs and receives the target.